The main window code is hard to read and maintain. Its fields for the user configuration, the activation info, the activation service and the activation registry handler have meaningless names such as eIPYjQ04uV, S2NY0jDuoG, mawYtU5rCs and WnVY15whUF. That makes every method that touches them, including sending forms by email, the settings window and deactivation, hard to follow. The using lists also carry namespaces that are no longer used. Please give these fields descriptive names everywhere the main window uses them and tidy the imports. Runtime behaviour must not change.

The main window is a partial class in BraneTor.Okna spread over several files. Its methods reach shared state through private fields whose names say nothing. In this file, eIPYjQ04uV holds the user configuration: it supplies KonfigSmtp to the email window, is passed to OknoKonfiguracja, receives the SMTP and proxy settings copied back, is saved with Zapisz, and its KonfiguracjaProxy is handed to UstawieniaProxy.Ustaw. S2NY0jDuoG is the activation info. mawYtU5rCs is the activation service used for PosiadaUprawnieniaAdministratora and DeaktywacjaAplikacji. WnVY15whUF is the registry-side object that holds AktywacjaStatusWeryfikacji and LicOperatorLogin. Reading any of these methods means keeping that mapping in my head, which is the real cost here.

I will rename them to _konfiguracjaUzytkownika, _aktywacjaAplikacjiInfo, _aktywacjaAplikacji and _obslugaRejestruAktywacji. Each name follows the type or role the field already plays, and the underscore prefix matches the usual private-field style. Because the class is partial, a rename in one file only compiles if every partial file changes at the same time. The constructor and startup code, the closing handler and the window-size code all use the same fields, so those files change together with this one. Elsewhere in that pass other unclear members get readable names too, such as the cloud package info, the conversion managers and the info window. The field declarations also have to change wherever they live. Doing this with the IDE's rename rather than text search avoids missing a reference. A field name shared by two different fields in two partial files would break the build, so the build catches that mismatch.

Some opaque names stay for now, such as DiFYEnegmP in the closing code and method names like emptTqlNjY. Their roles are less obvious, and guessing a wrong meaningful name is worse than leaving an unclear one. They can follow later.

On imports, this file no longer needs BraneTor.Okna.Wzory, BraneTor.Okna.Formularze, BraneTor.WindowsRegistryHandlerProvider or BraneTor.Okna.KopiowaniePlikow. I will drop them. I also add the alias Window = System.Windows.Window. Probably one of the remaining namespaces also exposes a type called Window, and the alias keeps the bare name resolving to the WPF type instead of becoming ambiguous. Whether the clash really exists still needs a look, but the alias is harmless either way. The same alias goes into the other partial file that needs it.

Behaviour must stay exactly the same. The guard on AplikacjaJestKomercyjnaAktywna keeps its comparison and message. The BRAK_DANYCH check still opens settings on the WYSYLANIE_DRUKOW tab. The copy-back still takes only KonfigSmtp and KonfiguracjaProxy, then saves, and applies the proxy only after saving. The deactivation path keeps its condition that combines removeLicense == false with the missing-administrator-rights check. The verification flag is still assigned from the same values. One thing to check is whether any private field is referenced by name through reflection or a XAML binding. That is unlikely for private fields, but a search for the old names across the solution, including non-C# files, settles it.

A rename has no logic to test directly, so the main guarantee is a clean build of every partial file. Beyond that, I would exercise the paths this file touches. Sending a form by email without SMTP configured should show the information message and open settings on the sending tab. Changing proxy settings in the configuration window should save them and apply them. Deactivation that keeps the licence, run without administrator rights, should still show the error. Existing tests around configuration saving, if any, should pass unchanged.